Video files with upper-case extensions such as ".MP4" or ".MOV" are skipped when scanning the video search directory. When a video link is edited, the wrong configuration can also be updated if two folders hold videos with the same file name. Both should work correctly.

The directory scan filters Directory.GetFiles results by comparing Path.GetExtension against Resources.ExtensionMp4 and Resources.ExtensionMov with plain Equals. That comparison is ordinal and case-sensitive, so a capture named "clip.MOV" is silently dropped. Cameras and phones often write upper-case extensions. I'll pass StringComparison.OrdinalIgnoreCase to both checks. Lower-casing the extension would also work, but the explicit comparison states the intent without allocating.

In the link-update path, the modified configuration is found by matching v.FileName against videoLink.VideoName. The bare file name is not unique across directories, so FirstOrDefault can return a configuration for a different folder. Matching AbsoluteFilePath against Path.Combine(videoLink.VideoDirectoryPath, videoLink.VideoName) pins it to the exact file. That path comparison is still case-sensitive, and differences like trailing separators or mixed slashes could cause a miss. It probably needs a look at how AbsoluteFilePath is built. Tests should cover an upper-case extension being picked up, and two same-named videos in different folders where only the linked one is modified.